In the introduction level the tutorial robot starts with its pickups out but no quest. When the player first reaches it, the robot should hand out the pickup quest, show the pickup counter, and take everything the player is already carrying while the player stays, so the level ends and the score is saved. Today, setting the quest to a state it is already in still notifies every listener. Because the robot sets a ready quest ready again when a status change brings the player back to it, those repeat notifications can chain, and this hand-out and delivery flow needs to work end to end.

Right now `PipQuest.SetQuestProgress` stores the new progress, clears `Delivered` for Reset or NotActive, and then always invokes `OnQuestStatusChanged`, even when the progress has not changed. The robot sets a ready quest ready again when a status change brings the player back to it. A listener that reacts to a status change by setting the status can therefore fire again on a state that is already in place, and probably keeps feeding itself. I want listeners to hear only about real transitions. So I record whether the progress actually differs before assigning it, and I guard the invocation with that check. Clearing `Delivered` on Reset or NotActive still happens on every call. I prefer this to special-casing the robot, because every other listener also gains from not hearing about states that did not change.

The test should pin down the whole tutorial path. The quest owner is the tutorial robot, progress starts at Reset and the counter bar's alpha is 0. Collecting the three pickups stores 3 in the backpack but delivers none. Flying to `LevelScene.QuestGiverPosition` moves progress off Reset and sets the level's quest type to Pickup. A few frames later the bar is visible, all 3 are delivered and the game state is GameEnd. After more frames the saved `Q_Pickup_Score` for level 0 is 5, and `PlayerLoop.Errors` is empty.